The background setup code in the Background MonoBehaviour clones field, cloud and rainy-cloud sprite layers with an explicit cast to GameObject on every Instantiate call. Modern Unity has a generic Instantiate that already returns the type of the object passed in, so these casts are redundant. They clutter a long, repetitive block, and IDEs and analyzers flag them. The redundant casts should be cleaned up so the code reads more simply and the warnings go away. How the planes are spawned, positioned, parented and queued at runtime must stay exactly the same.

The setup code builds scrolling strips for three kinds of layers: fieldLayers, cloudLayers and rainyCloudLayers. For each layer index i it takes the source SpriteRenderer and pushes it into the matching linked list. It then clones the layer's gameObject at the position of the current First or Last node. Each clone is parented to this transform and shifted left or right by that layer's width, and its SpriteRenderer goes onto the front or back of the list. For field layers with i <= 1, one extra plane is added on each side. Every clone is made with (GameObject)Instantiate(fieldLayers[i].gameObject, position, Quaternion.identity) or the same call on the cloud and rainy-cloud arrays.

That cast is noise. The argument is already a GameObject, and Unity's generic Instantiate<T>(T original, Vector3, Quaternion) infers T as GameObject and returns a GameObject. So the same call without the cast binds to the generic overload and gives the right type. The old non-generic overload returns UnityEngine.Object, which is why a cast was once needed. Dropping it is purely about readability and silencing redundant-cast warnings.

I could go further. The three setup blocks are nearly identical, and a helper that spawns a plane at an offset and adds it to a list would remove most of the repetition. That would be a larger restructure with more room for mistakes in the First/Last ordering and in the i <= 1 special case. This task is only about the redundant casts, so I keep the structure as it is and change each Instantiate call in place. The declarations stay as they are: "GameObject plane = ..." at the start of each block, then plain reassignments of plane.

Overload resolution needs a careful look, since a changed binding would change behaviour. With a GameObject as the first argument, the generic method with T = GameObject is more specific than the Object-returning one. The compiler picks it, and assigning the result to a GameObject variable compiles with no conversion. At runtime the generic version clones the object the same way the non-generic one does, so positions, rotation and parenting do not change. I will confirm the project's Unity version has the generic overload. It has existed for a long time, so this is probably fine, but if the code fails to compile, that is the reason.

Nothing else in the method needs to change. plane.transform.SetParent(transform), the position rewrites using fieldWidth, cloudWidth and rainyCloudWidth, and the AddFirst/AddLast calls with GetComponent<SpriteRenderer>() all stay exactly as they are. Other Instantiate calls in the project may have the same redundant cast, but this task covers only these setup loops.

Since behaviour is meant to stay the same, a test should pin down the arrangement the setup produces. For each field layer, the list should hold the original plus two clones on each side, or three per side when i <= 1. Neighbouring x positions should differ by exactly the layer width, with y and z unchanged. Every clone should be parented to the background object. The same count and spacing checks apply to cloud and rainy-cloud layers, with two clones per side. A play-mode test, or a check in the editor before and after, would confirm that the strips look and scroll as before.